The simulation chart control keeps its two plotted series in fields named `_Y1` and `_Y2`. Those names say nothing about what the series are, even though one is the trajectory with drag and the other is the ideal one. Rename them so the reader can tell which is which without tracing how they are filled. The chart's behaviour must stay exactly the same.

Today `Reflesh_Chart` clears `_Y1` and `_Y2`. It refills `_Y1` by zipping `Distance` with `Height` into `ObservablePoint`s, and `_Y2` by zipping `Ideal_Distance` with `Ideal_Height`. It then hands them to two `LineSeries` titled "Drag" and "Ideal". So the mapping exists, but only in the series titles and the source arrays, while the field names suggest generic Y axes. I will rename them `Drag_Points` and `Ideal_Points`, matching the series titles the user sees in the legend. That puts the meaning in the identifiers.

This is a pure rename. The clear-then-AddRange order, the zip pairing, the titles and `PointGeometry = null` all stay as they are. Other files are getting similar readability renames too. I considered fixing the `Reflesh_Chart` spelling at the same time. I leave it alone because its callers would also need edits and it is outside this task. The fields are private, so references should only be in this class. I will still search the project, including any XAML bindings, to confirm nothing refers to `_Y1` or `_Y2` by name. No new test is needed. A build, plus a quick look that both lines still plot with the right legend titles, covers it.